In the double-sided printing routine, the local variable that holds the instructions shown between printing the front and the back of the page is named `success_message`. It is not a success message, and it uses snake_case where the rest of the UI code uses camelCase. Please give it an accurate, conventionally cased name so the code reads correctly. Behaviour must not change.

In `DoubleSidePrint`, the code fetches localized string 641 into `success_message`. That text is the welcome and instructions for double-sided printing: print the first page, reinsert the sheet, then press OK or cancel. The code sets `_generator.FrontSide = true`, updates the content and prints. It then shows the text in a `MessageBox` with title string 640, OK/Cancel buttons and a warning icon, and returns if the user cancels. The name says the message reports success, which misleads anyone reading the cancel branch. Its underscore style also clashes with the surrounding locals.

I'll rename it to `doubleSideMessage`, which describes what it is and follows camelCase. This matches the naming clean-ups going on in other UI files, such as `synonym`, `highlightedPen` and `StatusLinkClicked`. The variable is only read in the `MessageBox.Show` call, so that is the one other spot to update. The string ID, the fallback text and the dialog flags all stay the same, so nothing observable changes. No new test is needed; compiling is enough to confirm the rename is complete.